When an AR video component plays more than once, each Play call subscribes its media-player event handler again. Later playbacks then fire the handler repeatedly, so Lua callbacks such as first-frame notifications run several times. Each event should reach the handler exactly once per playback, however many times Play is called.

Right now Play sets m_VideoPath from the escaped URL and then calls videoPlayer.Events.AddListener(OnMediaPlayerEvent) before StartPlay. The existing comment already says Play does not remove earlier listeners. On the second Play the handler is registered twice, on the third three times, and so on. Every MediaPlayer event is delivered to OnMediaPlayerEvent once per registration, which probably makes the Lua callback set through SetVideo fire more than once. I could remove the listener before adding it again in Play. But the player never changes after Awake, where videoPlayer is resolved with GetComponentInChildren(true) and VideoObj is assigned. Subscribing once there, right after VideoObj is set, is simpler and matches the lifetime of the player.

One edge case is Play returning early on an empty URL. That path is unaffected, because the listener is no longer tied to Play at all. The test should play, step the frame loop, and check that the frame counter is 1. It should then call vc:Play(path) again, step, and expect the counter to be exactly 2, not 3.